When a grid cell's image is set to right alignment and the cell has no named style, every cell that uses the grid's normal style gets its image right-aligned too. Only the flagged cell should change. All other cells should keep their alignment.

Today, when cellData.IsImageRightAlignent is set, the code takes the style from m_gridLayouter.GetGridCellStyle. If that style is null, it falls back to m_grid.Styles["normal"] and then sets ImageAlign to RightCenter on that style. The style is the grid's shared normal style, so the change spreads to every cell using it. The existing comment already admits this. A named style from the layouter has the same problem: mutating it would affect every cell that shares it.

I'll keep the fallback, use Styles.Normal, and always add a derived style named after the base style's name plus "ImageRight", based on the current style, before setting ImageAlign. This way neither the shared normal style nor a shared named style is touched. I still need to check how Styles.Add behaves when a style with that name already exists, because this path probably runs for many cells. The test should assert that the flagged cell is RightCenter and that Styles.Normal stays LeftCenter.